New customer numbers (KeHuBianHao) and similar auto-generated IDs are built from date plus unpadded hour, minute and second. They can collide when two records are made in the same second, or read ambiguously. Generated numbers should be unique and unambiguous.

Right now the "Add" case builds KeHuBianHao by concatenating DateTime.Now formatted as yyyyMMdd with Hour, Minute and Second converted via ToString(), which drops leading zeros. So 1:23:4 and 12:3:4 both yield "1234", and two adds within one second get identical numbers. It also reads DateTime.Now several times, so the parts can straddle a second boundary. The same pattern is copied into the customer, contact, sales-opportunity and contract handlers. Some file-upload handlers use yyyyMMddhhmmss, which is a 12-hour clock, so their names can repeat too.

I'll move generation into one method in Common.PublicMethod. It formats a single timestamp as yyyyMMddHHmmssfff, parses it as a long, and under a lock takes the maximum of that and the last value plus one. That gives fixed-width, increasing numbers within one process, even for several calls in the same millisecond. Every call site switches to it. A test should call it rapidly and assert that every value is distinct and strictly increasing.